Resolving a cell's appearance means calling the full ResolveCellAppearance with its long list of flags (cell-only, forced selection, forced active state, merged cell, and more). Callers that only need a column's ordinary appearance, such as header-driven cell measuring, need short forms for the plain case.

Today the only ResolveCellAppearance takes the column, the appearance data, the requested props by reference, and a series of booleans plus a ForceActive value. Every caller has to spell out false for each option and pass None for the active state. It also has to hold the requested flags in a local it can pass by reference. The new header GetDimensions overload, which works out a cell rect in a visible row, probably has callers that want the resolved appearance for the plain case. I will add two thin overloads: one takes requestedProps by value, and one uses ResolveAllAppearanceProps.

I prefer forwarding to the existing method over copying its logic, so the defaults stay in one place. Because the value overload passes its own copy by reference, callers never see which flags got resolved. That suits the simple case. A test should check that the short forms give the same appearance data as the full call with all options off and ForceActive.None.